When the command/query HTTP client points at a port where nothing listens, a query should come back as a failed answer whose ErrorMessage starts with the usual connection-failure text. It should not throw. Callers handle failed answers and should not have to catch transport exceptions.

The existing test already checks that a server answering with an error status turns into an ErrorMessage starting with CmdQryHttpClient.FailedConnectionError. It also checks that the down server is hit once and that a later query on the failing client gets the same kind of error. What it does not cover is a refused connection, where the client never receives any HTTP response. That path probably surfaces as an HttpRequestException from HttpClient rather than as a status code, so it may need the client to catch it and map it to the same failed answer.

To test it reliably, I start a FakeApi2 and read its Port, then dispose it, which leaves a local port that is very likely closed. I point a fresh CmdQryHttpClient at 127.0.0.1 on that port with NullLogger and assert that QueryAsync returns an ErrorMessage starting with FailedConnectionError. This avoids hardcoding a port number that might be in use.